Document-type lookups and other single-pick search popups across the order and invoice pages set their selection mode with many differently named values (One, Mono, Monoriga, DCL, Default, button and others). Every one of them should use the same single-selection mode so the pages behave consistently.

In the order operations page, the TipoDocumento lookup is built as a PopupRicerca over an_tipidoc. It is given a percentage width and autocomplete from one character. Its SelectionMode is SelectionType.One. Sibling pages set the same property on equivalent single-value lookups with many different names: Immediate, UNICAESATTA, Mono, Monoriga, DCL, SingleRowSelection, SingleSelection, Click, nope, button, Default. This looks like the single-selection enumeration has been consolidated, or should be, into one member, Single. Any leftover alias will either not compile or keep drifting.

I am switching this lookup to SelectionType.[Single]. The brackets are needed because Single is a VB keyword. I am not keeping One as a per-page alias, because the point is one canonical value. The other pages need the same edit. A couple of ModalitaVisualizza names move to Codice and CodiceDescrizione at the same time. I should still check what the old One value did, in case it differs from the new Single in any way, for example autocomplete firing. A check should confirm that the page builds and that picking a document type still sets exactly one value from Request("tipodocumento").